When a user who already has a token row logs in again, the newly issued JWT is saved to the database but not to the session's "TokenId" entry. The session then keeps a stale token or none at all. Every successful login should leave the current token in the session.

Right now the login path updates `existsusertoken.JwtToken` with `result.Data` and calls `SaveChanges` when a row already exists for the user. Only the new-row branch also writes `HttpContext.Session.SetString("TokenId", ...)`, and a comment there says outright that the session gets set only on creation. So a returning user's session holds whatever token an earlier request put there, or nothing after the session expires. That comment reads as the reason for the gap, not as a requirement, so I'm dropping it. I'll set "TokenId" right after `SaveChanges` in the update branch and store the freshly assigned `JwtToken` value. That matches what the create branch does. Both branches still write the session themselves instead of sharing one write after the if/else. This keeps each write next to the save it follows and leaves the flow below unchanged, where Status, not token presence, decides the outcome.

The `IsActive` flag stays as it is on update. I'm not touching it. Anything that reads "TokenId" from the session now sees the new value for returning users, which other code probably expects, but it needs a look. A test should log in twice as the same user. After the second login, the session's "TokenId" should equal the token in the database row, not the first one. A first-time login should still set the session exactly as it does now.